Two problems in the generated test scene. First, the share-text menu's input field is not tied to the text that shows what is typed, so setting the message on the field itself does not behave as a real input field would, and tests have to poke the inner Text. Second, in the catalogue editor, moving an element or material left or right gives the wrong order, because the editor's lists hold extra native-ad entries besides their own rows. Both should behave as they do in the game.

Right now the share menu setup makes "InputField/Text" with a Text on it as mm.shareTextInputField, and adds a bare InputField to its parent. Nothing sets that InputField's textComponent, so it has no display and the field is not really wired to the Text. Tests work around this by setting the text on the Text directly. I want the InputField to own the typed message, so I'll set textComponent to the Text component I just made. The Android share test can then set_text on "Canvas/textSareMenu/InputField"'s InputField, which is how a user would enter it. Whether FacebookManager reads the InputField or the Text still needs a look. With the link in place the two should agree either way.

The scroll setup builds the element, order and design-clothes lists, and then adds the native-ad templates under each Content. Only after that does it check tm == null, which is the catalogue editor's canvas, and return. So in the editor, Content holds an inactive NativeAd_elementsScroll next to ButtonForInstantiate and the rows. MaterialGenerator reads these lists as its rows alone, probably by sibling order, so a move goes wrong. The fix is to move the tm check above the native-ad templates. The editor doesn't show ads anyway, and the game path keeps the templates just as before.

A new editor test should select a rack and a wall and move each one left or right. It should then check that Content's children are exactly ButtonForInstantiate and the rows in their new order, with nothing else among them.